Every refresh, rows whose quote is dated today get the "due" message and are skipped as if stale. Rows with a valid price also never produce a price reminder. Today's quotes should be processed normally, and the price reminder should actually fire.

CheckAndNotifyDue parses the row's date cell and compares it with DateTime.Now. A quote date usually has no time part, so it parses to midnight, and any quote from today counts as earlier than now. The handler then returns early and skips the reminder step and ProcessRows. Comparing with DateTime.Today puts the cut at the start of the day. Only dates before today trigger the message. A date from today with a time part also passes. The parse still throws on an empty or non-date cell, and I leave that alone.

The second problem is that the handler calls GetReminderText and throws its result away, so the text is built but the user never sees it. I route that step through CheckPriceReminder, which does something with the text, and still guard it with ValidCurPrice because reading the price can throw. GetReminderText also needs a look: it should read the state from the quote value cell's Tag, not a "CHANGE" column. A test should pin three things: a row dated today reaches ProcessRows with no message, a row dated yesterday shows it, and a price outside its lines raises a reminder.